In the sample program, the Undo and Redo buttons sit on the form but are wired to the graph's UndoStack before the graph has one, so they do nothing. The demo should show zoom, pan and marker drags being undone and redone from those buttons.

The sample builds a graph, two point series, a legend and a vertical marker. It then creates TRtUndoButton and TRtRedoButton with UndoStack set to graph.UndoStack. Nothing before that point gives the graph an undo stack, so the buttons are probably handed an empty reference. That would leave them disabled or inert, and graph interactions would probably record no history at all. The fix is to create an RtUndoStack.TRtUndoStack owned by the form, name it, and assign it to graph.UndoStack before the buttons are built. I prefer that to giving each button its own stack, because the graph has to push its zoom, pan and marker operations onto the same stack the buttons read from.

Order matters. The assignment has to come before both button constructors, since they copy graph.UndoStack at the moment they are built. Naming the stack keeps it consistent with the other named components on the form. The new marker and zoom tests exercise undo through the graph. They should check that after a drag or zoom the Undo button restores the earlier state and Redo reapplies it.